Two problems in the data client's binding code. Binding a NumericInput to a model value that is null throws instead of leaving the numeric type unchanged. Unsubscribing a container never releases data displays that have their own child controls, which Subscribe did bind. This leaves stale bindings behind.

In the binding path, the NumericInput's numeric type follows the runtime type of the model value, and the code calls bindingValue.GetType() directly. A null model value therefore throws. The comment already says that unlisted types leave NumericType as it was. Mapping null to a null bindingType lets a null value fall through the same way an unlisted type does. Raising an exception would be wrong there, and so would dropping out of binding early. I still need to check that the type comparisons that follow cope with a null Type.

Unsubscribe(Control) recurses whenever ctrl.HasChildren is true. So a control that is an IDataDisplay but also hosts children is never unbound. Only its leaf descendants are. Subscribe(Control) probably binds such a display and skips its children, so the two are asymmetric. The fix is to stop recursing when the control is an IDataDisplay and unbind it directly. The doc comment has to describe that. Tests should cover two things: binding a NumericInput to null leaves NumericType alone without throwing, and a subscribe then unsubscribe round trip on a composite display actually releases it.